The controllers in Controlador.General keep their Entity Framework context in a field named just `e`. A single letter says nothing about what the field holds, and it reads like the `ex` exception variable or a lambda parameter. The context field should get a descriptive name so the data access code is easier to read and maintain.

In TipoTerceroControlador the INIT context lives in a private field called `e`. The save path uses it to add a new gen_tipo_tercero when id_tipo_tercero_tercero is 0 and then calls SaveChanges. The lookup uses it to filter gen_tipo_tercero by company, tercero and the type mnemonic. The name is the only thing wrong. Inside methods that also have `catch (Exception ex)` blocks and lambdas over `a`, a bare `e` is easy to misread. I'm renaming it to `dbContext`. It stays a private instance field initialised the same way, so each controller still owns its own context, and the queries themselves do not change.

The field is private, so the rename stays inside each class. I'll do the same rename in the sibling controllers that use the same `INIT e` pattern: TerceroControlador, TipoTransaccionControlador, SecuenciaSistemaControlador and TipoTransaccionEmpresaControlador. That keeps the naming consistent. No behaviour changes, so a successful compile is the main check. Existing save and lookup tests should pass as they are, and none of them should depend on the old name.